The console harness reports objects as "shown" when they are merely active or when their renderer is enabled. That does not match what a player actually sees on the last rendered frame. A script can deactivate an object during Update, and the report still reads off the raw flag. The ray, radar marker, menu button and character lines should reflect whether the last frame really drew each object. The launch's first frame should also run as part of building the scene, not as a separate step in the harness.

Right now the Show routine passes booleans into its Shown helper. For the ray effect, the radar marker and the menu button it passes activeSelf. For the cat it passes whether the cat's Renderer is enabled. Those are two different notions of visibility, and neither one tells me whether the object appeared in the last frame. An object can be active when I query it yet have been toggled during that frame's Update. The cat check also ignores whether the cat was active at all. So the printout can disagree with the screen.

I want one definition that lives next to the scene. Scene.Shown(GameObject) will be true when the object is in PlayerLoop.rendered and, if it has a Renderer, that renderer is enabled. Objects without a renderer, such as the UI buttons, count on membership alone. The harness helper then takes a GameObject and delegates to Scene.Shown. The cat is passed as the object itself, not through GetComponent. PlayerLoop.rendered probably needs to be populated after Update each frame, and I still need to check how that set is built.

Because visibility now depends on a frame having been recorded, the first frame belongs at the end of the Scene constructor. The harness's own PlayerLoop.Frame call after construction goes away. Otherwise Show before any command would see an empty rendered set, or the harness would step an extra frame. A test should pin the initial report right after launch. It should also check that an object hidden during Update is reported hidden on that same frame.